Album art and wallpaper images fail to load or save for some paths that the rest of the application handles fine. The file helper `Exists2` reports a cached cover or wallpaper as present, but the `Image.FromFile` or `Save` call that follows still fails. Covers and wallpapers then don't appear in the album editor, the info window or the player, or aren't written to the cache. Every image read and write should accept the same paths the rest of the file handling accepts. The stored image paths in album and artist data should stay as they are.

Right now every image in this form goes straight to GDI+ with whatever path string the code has built. That covers the wallpaper thumbnails from `fileNameWallPaperToLoad`, the portrait picked in the import dialog, the JPEG written to `TempoPortraitPerso + "\\" + TheAlbum.mbid + ".jpg"`, the file returned by `Download.DownloadImage`, and the wallpaper saved under `FileNameNew`. Elsewhere, existence checks go through `Fichiers.Exists2`, which probably understands path forms that the plain `System.Drawing` calls don't. So the check passes, and the load or save right after it fails.

My fix is to run each path through one conversion, `Fichiers.CheminLocal`, at the moment it is handed to `Image.FromFile` or `Image.Save`, and nowhere else. I'm deliberately not rewriting the paths where they are built. `TheAlbum.image` and `TheAlbum.wallpaper` keep `fileNameExchange` and `FileNameNew` exactly as they are now. Those strings are probably persisted and compared elsewhere, so turning them into a converted form could break matching and make the saved data depend on the machine. Converting only at the call boundary keeps the data model unchanged.

I also considered a small load/save helper that hides the conversion. A plain path function is more flexible, though. The call sites all use the same overloads, but some wrap `Save` in an empty catch and some don't, and one path feeds both a `Save` and a later `FromFile`. Wrapping the argument keeps each call site's behaviour otherwise untouched. I should check whether `CheminLocal` already exists in `Fichiers` and how it relates to `Exists2`. If it doesn't exist yet, it needs to mirror whatever path handling `Exists2` does.

The change is not limited to this form. The same pattern appears in the artist image import form (the `PathTempo + "\\Img"` saves and the selected-file load), the info window cache for artist and album covers under `Init.FolderCacheArtist` and `Init.FolderCacheAlbum`, and the player's album picture. All of those get the same wrapping. I'll search the project for the remaining `Image.FromFile` and `.Save(` calls so none are missed.

Edge cases to keep in mind. Paths from `OpenFileDialog` are already ordinary, so the conversion has to return a normal path unchanged, or at least in a form GDI+ still accepts. The null checks on `fileNameWallPaperToLoad` and `filenameToLoad` stay before the call, so the converter never sees null from those sites. The save into `TempoPortraitPerso` still sits inside an empty catch. If the conversion fails there, the save is silently skipped and the following `Image.FromFile(TheAlbum.image[0])` may throw. That risk already exists when the save fails today, and I'm not changing it here. The existing disposal and `new Bitmap` copies that release file handles are left as they are.

A test should confirm three things. First, an image saved through a path of the kind `Exists2` accepts but plain GDI+ rejects can be written and read back. Second, an ordinary path behaves exactly as before. Third, after importing a portrait or wallpaper, the strings stored in `TheAlbum.image` and `TheAlbum.wallpaper` equal the unconverted paths.